The help ledger launcher calls the main window's MDI child activation with a named option that, as far as I can tell, the main window's activation API now calls by a different name. Opening a help ledger from the main window should still show the new child window as the active one, with keyboard focus in the shell, so ledger lookups work straight away.

When the main window is a MainWindow, HelpLedgerLauncher builds the child with main.CreateMDIChild(title, content), then calls main.ActivateMdiChild(win, bringToFront: true) and returns. I believe MainWindow.ActivateMdiChild now takes a focusShell flag instead of bringToFront, which still needs a check. If so, the named argument no longer matches any parameter and this call will not build. I'll keep a named argument, focusShell: true, rather than a bare positional true. The name states the intent, and it prevents a bool from binding to the wrong parameter if the signature gets another flag. The ObtaVex.Views.Sales and ObtaVex.Views.Purchase usings look unused here, so I'll drop them.

The path where there is no help owner and the main window is not a MainWindow stays as it is. Any other callers of ActivateMdiChild that pass bringToFront probably need the same rename; I still need to look at those. A test should open a help ledger from the main window and check that the new child is the active MDI child and that the shell has keyboard focus.